Upgrading from a version that kept the password in plain Preferences should keep the saved login working through the old-settings conversion. Once the password is stored again, no plain copy should remain in the preferences file, so it never lingers on the device unprotected.

Right now the Password getter has a side effect. If Preferences still holds "Password", reading the property copies it into SecureStorage through the setter and deletes the plain key. Any read can trigger that, including one that happens before the old-settings conversion runs. That conversion works under the "LoginConverted" marker, which probably lives in OnboardingHelper, and it likely expects to find the plain value itself. I'd rather the getter only read. It takes SecureStorage first and falls back to Preferences.Get("Password", "") when GetAsync returns null. Once something has been stored, even an empty string, the fallback no longer applies.

The cleanup moves to the setter. After writing to SecureStorage, it removes the plain key, but only when Onboarding.Current.ShouldShowOnce("LoginConverted", true) says the conversion has had its turn. I still need to confirm exactly what that call returns and whether it records state, so that a set made before the conversion doesn't wipe the value early. A test should run through onboarding with an old plain password and then assert that preferences.json no longer contains it.